In the method that reads the data file, the local flag tracking whether this method opened the file itself has a misleading name. It reads as "the file ended up open", but it actually means "close it at the end". Rename it so its purpose is clear and the close-only-if-we-opened-it rule is easy to follow.

The method subscribes to Application.ApplicationExit, then checks IsFileOpen(). If the file is not open, it calls OpenFile() and sets fileEndedOpen to true. After the reading work, it calls CloseFile() only when that flag is set and the file is still open, then unsubscribes. The flag records that this method took ownership of opening the file. The name fileEndedOpen suggests a state at the end, which is the opposite of what the final check uses it for. The comment "The file is closed only if this thread opened it" has to explain what the name should already say.

I am renaming the local to shouldReleaseFile in its declaration, its assignment and the final condition. Behaviour stays exactly the same. The variable is local, so nothing outside the method needs to change. I keep the comment because it still states the rule. No new test is needed, though existing tests of the open/close ownership path should still pass.